Some local variable names in this activity are misleading. The stream we read the bundled database asset from is called writeStream, although it is only ever read. The adapter that fills the exams list is called adapter2, which says nothing about what it holds. Please rename them so the code reads truthfully, with no change in behaviour, in line with the clearer naming going in across the project.

When the copied database is missing from the personal folder, the code opens "garlavio.sqlite" from Assets into a variable named writeStream. It reads that stream in chunks into a buffer, writes each chunk to a FileStream called output, then closes both. The name suggests the wrong direction: the actual write target is output, so a reader can easily mix up which stream is which in the copy loop. Further down, the list of ZTITOLO values is wrapped in an ArrayAdapter named adapter2. There is probably no first adapter that this one would be "2" of, so the name hints at a relationship that probably doesn't exist. I'll call the stream assetStream and the adapter esamiAdapter, matching the Italian domain naming used elsewhere in the project.

This is a pure rename. Every use has to follow: the Read call in the loop, the Close at the end, and the assignment to listView.Adapter. Nothing else changes. The buffer size, the copy loop, the DeferNotifyDataSetChanged call, fast scroll, and the ItemClick unsubscribe and resubscribe all stay as they are. I'm leaving out larger refactors, such as wrapping the streams in using blocks, to keep the change behaviour-neutral. The key check is that it compiles with no stale references. A smoke run on a fresh install should confirm the database still copies and the list still fills and responds to taps.